The migrations configuration still refers to the TMEntities context. The entity model's context is now TMWebEntities, so the migrations setup has to target that context again. Otherwise migrations stop building and can no longer be applied to the TMWeb database.

The migrations Configuration class derives from DbMigrationsConfiguration<TMEntities>, and its Seed override takes an IXSALIA.TMWeb.TMWebEntityModel.TMEntities parameter. The rest of the model now works against TMWebEntities. The user extensions extend it, and the doc comments on UserSettings and ContractEvaluationMonthTimeRangeDefinition point to it. So this class is out of step, and probably won't compile once the old type is gone. The fix is to point the generic argument, the Seed parameter type and the summary text at TMWebEntities. Seed stays empty, and the constructor is left untouched.

I won't keep an alias or a second configuration for the old name. EF6 ties a migrations configuration to one context type, and a leftover one would only confuse Add-Migration. The Configuration entity class now lives in the parent namespace, but the fully qualified Seed parameter keeps that clear. Any other place that names TMEntities, such as initializers or connection-string names, still needs a look. A test should check that the migrator builds from this configuration and reports no pending model changes against TMWebEntities.